This file pulls in many namespaces it no longer uses. Among them are several "internalsample" namespaces, REST and JSON serialization, transport client, web UI, and internal SCM and DTO namespaces. The file should depend only on what it actually uses. That keeps it clear which components it relies on and lets those unused parts be reorganized or dropped without breaking this file.

The using block at the top of this WPF file references many namespaces. Some are internal sample namespaces: com.ibm.team.foundation.core.operationrunner.internalsample, com.ibm.team.repository.client.internalsample and com.ibm.team.process.service.internalsample. Others are REST and serialization plumbing (repository.client.rest, common.rest.serialization, transport.client, common.json), plus foundation.client.web.ui, client.operations, and the SCM internal, exceptions_exported and dto namespaces. As far as I can tell the code below the using block no longer references any type from these. I still need to confirm that by building, since an extension method or an ambiguous type name could quietly resolve through one of them. I'm removing only the imports I'm confident are dead. I'm keeping com.ibm.team.repository.common.transport and the scm.common, scm.ui.util and scm.ui.resources imports, because the code still uses them.

Deleting the imports is better than aliasing or keeping them for later, because an unused dependency on internal and sample namespaces is exactly what makes those components hard to reorganize or drop. If the build fails, the right response is to fully qualify the one type it needs, not to bring the whole namespace back. No test behaviour changes. A clean compile with no new ambiguity errors is the check that matters.